Several names in the metadata code and the code around it are cryptic or misleading, which makes the code hard to read and review. A local holding a codec ID is called `zcid`. The header/footer meta parameter is called `hrMeta`. The main placeholder-substitution method carries a stray "1" suffix, as `TransformMetas1`. Related code elsewhere has the same problem. I want these renamed to clear, descriptive names with no change in behaviour, and every caller and doc comment updated to match.

In the track column lookup, the codec ID returned by `Ethos.GetAudioIdFromPath` is stored in `zcid`, which says nothing about what it holds. I'll call it `codecId`. `GetStringFromHFMeta` takes `hrMeta` and switches on it, although the method and its constants are all "HF" (header/footer). So `hfMeta` is the right name. `TransformMetas1` has a numeric suffix that suggests there is a second variant, yet it is the only general version. Its sibling is `TransformMetasHF`, and that doc comment refers to `TransformMetas1` by name, so the comment has to change with it. The "Unknown" fallback for IDs missing from `audioFormats` and the logic of the HF switch stay exactly as they are.

Renaming a public method is the only part that reaches beyond this file. The text exporter calls `Meta.TransformMetas1` for the album banner and must switch to the new name. Other callers, including any reflection or settings strings, still need a search before I'm done. Since this is a tidy-up pass, I'll also fix similar names elsewhere. In the catalog comparer, `cat1Dix` actually maps cat2's tracks, so `cat2Tracks` is more accurate. The tracks view uses loop variables `LVI` and `i`, which become `anAlbum` and `aTrack`. In the log view, `lolevel` becomes `logLevel`. The project compiling is the main check. A test should confirm that banner substitution and the HF totals produce the same strings as before.